Placing a vine against a wall does not draw it on the face it was placed against, unlike torches and ladders. A vine set against a block should show on that block's side, so that building with vines looks right.

In BlockAdder, the switch that picks metadata from the wall being clicked handles torches, ladders and photos through Side(wall, WALL_SIDES). Doors, beds and stairs use their own tables. Vine has no case there, so it probably gets whatever default metadata the switch leaves, which does not match the wall it is on. I can't reuse WALL_SIDES. Vine metadata reads as a per-side bit value (1, 2, 4, 8), not the small index a torch or ladder uses. So I'll add a VINE_SIDES table in the same wall order and a Vine case that calls Side with it. That keeps the mapping next to the other side tables and follows the existing pattern.

For the +z wall the value should be 1. The other entries (4, 8, 2) need a check against the renderer's bit order before I trust them. This only sets one face at placement. Merging with a vine already in that cell is a separate question. A test should put stone at z+2, tap with a vine, and check two things: the vine lands at z+1, and its metadata is 1.